The background-music playlist code keeps its per-file song lookup in a variable called `ordered`. That name suggests a sorted sequence, but the variable is really a dictionary keyed by file name. Readers misjudge what the chain-building loop relies on. Rename it so the code says what it holds, with behaviour left exactly as it is.

The playlist starts from `AudioLibrary.LastGameMusic`. It groups `Songs` by `File`, ignoring case, and keeps the first row of each group in a dictionary. It looks up the file name of the last track and then follows `TurnOver` numbers through `Songs`, using `doneFiles` to stop at a repeat. The dictionary is named `ordered`, yet nothing about it is ordered. It exists only so that a file name maps to its first row. I'll call it `byFile`, which fits its only use in the `TryGetValue` check. This is the same kind of naming cleanup going on elsewhere, such as `bodyNif`/`tireNif` and `carId`/`variant`.

This is only a rename, so the comparer, the first-row-wins rule, the cycle guard and the `bgm/` prefix all stay unchanged. I only need to check that `byFile` doesn't clash with another local in this method. A test should probably pin down duplicate rows where the first one wins, a case-insensitive match on the last file, and a `TurnOver` cycle that ends.